Resetting a character's skill trees from the home skill list always sends a reset request to the server for each tree that resets locally, even when the game runs offline. Offline play should reset the trees locally and send nothing to the server.

Today the reset loop walks `m_cur_avatar_inst.MyData.SkillIDs`. For each ID it calls `ResetSkillTree`. If that returns true, it calls `NetworkDispatcher.Instance.SubmitAvatarResetSkillTree`. Nothing checks whether the account is online, so in offline mode the dispatcher still gets submissions. Those either fail or pile up with nowhere to go. `AccountInfo.WorkingOnNetwork` already says whether we are online, so I only need to add it to the condition.

I put the check after the `ResetSkillTree` call and join them with `&&`. Short-circuiting then still runs the local reset in both modes. If I put the network check first, offline players would lose the local reset altogether. I could wrap the whole loop in the network check instead, but that would break offline resets for the same reason. A test should confirm two things: offline, every tree resets locally and no submit happens; online, a submit happens only for trees whose reset returned true. Other callers of `SubmitAvatarResetSkillTree` probably need the same guard, and I still need to look at them.